In career mode, the player's boxer does not get the full hired trainer's bonus in a fight. Once the controller marks staff effects as applied, any stat read after that skips the bonus, so most derived fight values miss it. Separately, a tired boxer's stats shrink to the penalty fraction instead of losing it; at energy 30 they keep a quarter rather than three quarters. Both distort fight balance. Every stat should get the bonus and the correct penalty.

GetUpdatedStat checks controller.appliedStaffFightEffects on every call. The constructor derives CriticalChance, BlockChance and the other fight values through many such calls. Once the controller sets that flag, probably partway through, the rest of the reads stop getting the trainer bonus. The old comment even says later calls skip it. The intent is per model, not per call: the model built before the flag is set should apply the bonus to all of its stats, and a model built later should skip it. So I capture the negation of the flag once in the constructor into a private field and test that field in GetUpdatedStat. Making the controller set the flag later would depend on its ordering, which I would rather not touch. The energy penalty is a simpler bug. ePenalty is worked out as the fraction to remove, (30 − energy)·2 + 25 percent, but the stat is multiplied by ePenalty itself. It should be multiplied by 1 − ePenalty.

A test should set up a hired trainer before the fight and drop the player's boxer to energy 30, a 25% penalty. It should check the values derived last from each stat: HitAccuracy, BlockAmount, BaseDamage, Dodging, StaminaRecovery and Stamina. Each should match the settings formulas fed with the stat × 0.75 × 1.1 where the trainer applies: every stat for Dale Cook, only the lowest for Ivan Nguyen. The test helper also needs a setup hook that runs before the fight is booked.